When a character steps away from a fixed point rather than from another character, the step-away state has no target. Leaving the state or re-checking distance after arriving then dereferences that null target and fails. Step-away from a fixed position should work like step-away from a character: the character turns toward the point and re-plans if still too close.

CharacterStateStepAway is built by a fixed-point constructor that leaves `target` null, as the existing comment in Leave warns. Leave calls `character.UpdateTargetAngle(target.currentPosition)`. Update, once `DistanceToStop` reaches `Mathf.Epsilon` or less, measures `(target.currentPosition - character.currentPosition).magnitude` against `minDistance - 0.1f`. Both dereference `target` without a check, so the fixed-point variant throws on arrival or on exit. The position it should use instead is `staticTargetPos`. Because that is stored in physics space, I'll convert it with `MathFunctions.GetLogicPosByPhysicPos(character.isOutdoor, staticTargetPos)`, which is probably the same conversion the constructor or UpdateTargetPosition already uses.

I'm keeping the branch local to these two reads rather than adding a shared helper. The character-target path stays exactly as it is. A test should cover both paths in the fixed-point case. Leave should turn the character toward the converted point. Update should re-plan when, on arrival, the character is within `minDistance - 0.1f` of that point, and should not re-plan when it is farther. I also need to check that UpdateTargetPosition itself handles a null target.